The message-handling and chat-history code in the main form is hard to read because of placeholder local names. Video and audio frames are both held in a variable called `oTest`. The regrouped screen-share endpoint table is `nNewhtGroup`. The two head-icon hashes are `strtemp1` and `strtemp2`. There is also a needless cast and a throwaway temporary. Please tidy these so each name says what it holds and the redundant steps are gone. Behaviour must stay exactly the same. This is part of a wider readability pass across the project, so later fixes in this code are easier to review.

The receive loop branches on the type of `RestObj`. Today, the `ChatForm.VideoData` branch and the `ChatForm.AudioData` branch each declare a local named `oTest`. Each branch looks the sender up in `htOnlineUsersList` by UID, checks that `IPOfConn` matches the stored IP, checks that the chat form still exists, and then pushes the frame. The code works, but `oTest` reads like leftover test scaffolding, and using it for two different payload types makes the branches harder to tell apart. I'll rename them to `videoData` and `audioData` so each name matches what `PushVideo` or `PushAudio` receives.

The screen-share relay branch builds a fresh Hashtable, fills it through `ShareScreenThread.RebuildGroup`, and then sends `sNode` to each key endpoint with that endpoint's sublist as `remoteEPGroup`. The local `nNewhtGroup` is just the regrouped endpoint table, so `htGroup` says enough. In the head-icon check, `CommandParts[2]` is the peer's idea of our image hash and the other value is our own `GetImageHash` result. I'll call them `remoteHash` and `selfHash`. That makes the `> 100` difference test, which decides whether `SendSelfHeadIcon` fires, readable without tracing back.

There are two small simplifications. First, `htListAfterInit` is already a `List<UserNode>`, so casting each element to `UserNode` does nothing. Second, in the chat-history method, `oResult` exists only to receive `ExecuteScalar()` before being cast to int. Casting the scalar directly gives the same result and the same exception if the provider returns something other than a boxed int. The other `ExecuteScalar` use in that method, the `SELECT COUNT(*) FROM Users` check inside the same lock, still needs a look to confirm it doesn't read `oResult` before I drop the declaration.

I'm choosing plain renames and not pulling the duplicated video/audio lookup into a shared helper. The two branches are nearly identical apart from the type and the push method, so a helper could work. But this pass is meant to carry no behavioural or structural risk, and the lookup is short. The same goes for the screen-share loop, which assigns `remoteEPGroup` on the shared `sNode` before each send. That is existing behaviour, and I'm not reworking it here.

The main edge case is scoping. C# does not allow a nested local to reuse a name already declared in an enclosing scope. So I need to make sure nothing named `videoData`, `audioData`, `htGroup`, `remoteHash` or `selfHash` already exists higher up in the receive method. If one does, the compiler will catch it, but it's cheaper to check first. The old `oTest` was declared twice in sibling blocks. That was legal, and after the rename the two names are simply distinct. Other files in the same cleanup get similar renames, such as the screenshot form's mouse-tracking fields and the disk-ID helper's misleading `cpu` names. None of these renames touches a public surface, so no callers elsewhere need updating.

Since nothing should change at runtime, the real check is that the project builds cleanly, followed by a quick smoke run of the affected paths. That means receiving video and audio frames from an online peer, relaying a screen-share node to a rebuilt group, getting a head-icon hash that differs by more than the threshold so our icon is resent, and loading users and writing a chat-history row. Any existing tests around these paths should pass unchanged.